Several gameplay rules are wrong. An enemy or the boss still hurts the witch even after she has moved out of reach during the half second before the hit lands. Coin trophies only fire when progress lands exactly on the target, so a pickup worth more than one coin can jump past it and never award the trophy. The points-record trophy is only awarded on the record after the one that reaches its total. Hits should only land if the player is still in reach, and trophies should complete on the action that reaches or passes their goal.

Right now both `EnemyAttack.Pegar` and `EnemyBoss.Pegar` wait 0.5 seconds and then compare the distance they were given when the swing started. Only the two health values are checked again. A player who steps away during that delay still takes the damage. The fix is to measure the distance again after the wait, against the same 2.2 and 3.0 limits. I considered cancelling the coroutine when the player leaves a trigger, but measuring again is simpler and matches what the guard already means. `EnemyBoss.Update` also keeps calling `SetDestination` after the boss has died, so I am adding an early return when `isDeadBoss` is set.

The coin trophies in `ManagerLogrosInGame` use `==` against 500, 4000 and 10000. Progress goes up by `cantidad`, which can be more than one, so it can skip past the target. Switching to `>=` together with the existing `!Done` guard fires the trophy exactly once. For the record trophy 12 in `PlayerHealth`, the check happens before the unit is added, which is why it arrives one record late. Comparing `Progress + 1` with `Total` awards it on the record that actually reaches the total. Storing the total through `UpdateLogro` keeps progress and done consistent. Its `db` field and the one in `EnemyAttack` currently use field initializers to build a `DataService`. I am moving those into `Start` and `Awake` so the connection opens when the component starts, probably after the tests have set up their database state.

Most of this work is in the tests. In the boss test I place the boss within reach and let one frame run so a swing can start. Then I move the witch to x 30, wait 0.6 seconds, and assert her health has not changed. After that I move her back so the rest of the test behaves as before. For J16 I seed trophy 6 at 3999. The kill pays 2 coins, which jumps past 4000, so the test pins the `>=` behaviour by asserting `GetLogroIsDone(6)`.

The front-attack part of J16 changes too. The far enemy now spawns in the front area first and is then moved to z 8. This checks that an enemy leaving the area does not remove the target that is still inside it. I should confirm that the front-attack target tracking really handles exit events that way.

In J19, seeding trophy 12 at 4 should bring it to 5 and mark it done on this death, assuming its total is 5. I should check that value. J20 now loads the purchase scene before the game and asserts that the Money label equals `Db.GetCoins()` after the video revive. This is probably to pin that the coin count stays consistent across scenes and the revive. I need to check that the revive path really keeps them in step rather than leaving it to chance.